The chart drawing code uses several different names for the same two renderer operations. Some places switch antialiasing with `RenderState_AntiAliasing`, some with `SetAntialiasing`, and others with `EnableAntiAlias`. Clipping is just as mixed: `RenderState_SetClipRectangle`, `SetClipRectangle` and `SetClipRect`. This makes the rendering code hard to read and search, and it invites mistakes when state is switched and restored. The Smith chart renderer should use the renderer's `EnableAntiAlias` and `SetClipRect` names like the other views do. What it draws, and the state it leaves behind, must not change.

This Smith chart rendering code sets renderer state with the older `RenderState_*` calls. For each series, antialiasing is turned on only when the line style's `m_enumAntiAliasing` is `LineAntialias.Normal`. `m_lineSegments` and `m_lineCircles` are drawn, each only if non-null, and antialiasing is switched off again before the title. In the legend box, antialiasing is switched off first. In both legend text branches the current clip is read with `RenderState_GetClipRectangle`, the clip is narrowed to `rdRectangleLegent` (only when its width and height are both positive), `DrawTexts` runs, and the saved clip is put back. At the end the clip is reset to `RectangleRD.Empty`.

The renderer already has `EnableAntiAlias` and `SetClipRect`, which the XY rendering code calls. The polar code still uses `SetAntialiasing` and `GetClipRectangle`/`SetClipRectangle`. I want one name per operation everywhere, so I'll switch these call sites instead of adding forwarding wrappers under the old names, which would keep two names alive. The polar renderer gets the same treatment in the same pass, including its getter, which becomes `GetClipRect`. In this file I'm only touching the antialias and set-clip calls. The `RenderState_GetClipRectangle` reads in the two legend branches stay as they are here, and whether that name still matches the renderer's API needs a look before I build.

The ordering is what matters, not the names. Antialiasing must still go off after the series lines even when both segment arrays are null, so the title and the next series start with it off. The off call at the top of the legend also has to stay ahead of `renderLegendBox`, so the frame is drawn without antialiasing. In both legend branches the saved clip must be restored right after `DrawTexts`, and the final reset to `RectangleRD.Empty` must run on every path that reaches the end, so later drawing isn't limited to the legend area. The clip switch is still skipped when the legend rectangle has no area.

A test should render a Smith chart with one series using `LineAntialias.Normal` and another using a different mode. It should check that antialiasing is on only while the Normal series' lines are drawn, and off for titles and the legend. It should also check that after the legend is rendered the clip rectangle is empty and antialiasing is off, with legend texts visible and drawn inside the legend box.